In the TSPForm city-drawing routine, the local variables holding each city's scaled screen position are named `fstart` and `fend`, as though they were the two ends of a line. They are actually the X and Y coordinates of a city point, which makes the drawing loop confusing to read and maintain. The names should say what the values are. Behaviour should not change.

In the drawing branch, the loop over `CAppParamter.iCityCount` cities takes each entry of `xCoordinateArray` and `yCoordinateArray`, subtracts `dXMin` or `dYMin`, and multiplies by `fXScale` or `fYScale`. The results go into `fstart` and `fend`. Those two floats then serve as the top-left corner of the 5×5 ellipse passed to `FillEllipse` and as the anchor point for the city number drawn by `DrawString`. The names "start" and "end" suggest a segment, and that fits poorly in a TSP program, where route edges are also drawn. In fact they hold the X and Y of a single point.

I am renaming them to `fCityX` and `fCityY`. The declaration sits next to `fCricleR` and the brushes, and the new names follow the same Hungarian-style `f` prefix. This is a pure rename inside one method. The arithmetic, the 5×5 rectangle and the label placement all stay identical, so the progress reporting and everything else in the loop is untouched. Both variables are locals declared in this block, so nothing outside the method refers to them. A quick check that the project still compiles and that cities render in the same positions is enough.